The age-limit check for restaurant reservations stops at the first guest with no recorded age and reports success. Any guests after that one are never checked. A reservation can pass even when a later guest is under the restaurant's YasSiniri. Guests without an age should be skipped, and every other guest should still be checked. Separately, the cancellation-reason validation should also reject a reason id that was never set.

YasGeciyormuRestoran and a second method that follows the same pattern loop over the guests. When musteri.yas is null they set sonuc to true and break. Everything after that guest goes unchecked, so an underage guest later in the list slips through. The doc comment even describes this. The fix is to continue instead of break, so that a missing age only skips that one guest. Rejecting guests without an age would be stricter, but that is not what's wanted. Keeping sonuc = true before continue is harmless as long as a failing guest later sets false and leaves the loop. I should check that the later failure paths actually do that. I also need to rewrite the summary to describe the new behaviour.

In the cancellation check, CrmRezSilSebId is compared only with 0. If it is nullable, an unset id passes, so I'll add an explicit null check next to the 0 check.

Tests should cover guests ordered null age then age 16 with a limit of 18, which must fail. Null followed by 18 should pass, and a limit of 99 should still pass everyone. For the cancellation check, a null reason id should fail.